When a disk image backup finishes, the result sent over TCP/IP to the other side gets the outcome backwards, probably: a successful run looks like a failure and a failed one looks like a success. A failure also arrives with an empty message, so the user cannot tell which drive failed or why, and the result carries no backup set name. The result should report the real outcome. On failure it should give a readable reason naming the drive, the destination and the cause. It should also name the image set the run belongs to.

Right now StartDiskImageBackup tracks success in bIsBackupOk. At the end it builds a BackupRestoreResult with bIsBackupOk as the first argument and an empty string as the second, then sets only ProfileName. I read the first constructor argument as a failure or error flag, so passing the success flag straight in inverts the status. That needs a check against how the receiver reads the field before I rely on it, and the fix is to pass its negation. The empty second argument explains why failures show no text. The detailed reason exists only in the log file, where Write_Log records the drive, the destination and the reason taken from the trace, or the generic disk read/write reason.

I'll keep a failure message in a local, sFailReason. Where the per-drive failure is logged, it gets set to the same drive, destination and reason, without the optional "drive" word the log line adds. I considered reading the reason back from the log, but that would be fragile. The run can also end not OK without ever reaching that branch, so the local starts with a generic text saying no volume was imaged. If several drives fail, the last failure overwrites the earlier ones, which I accept for a single summary message. On success the message stays empty. I'll also set BackupSetName from sImageSetName so the receiver can tie the result to its image set.

A test should pin down three things. A successful run sends the flag as not failed with an empty message. A failed drive produces a message that names the drive letter, the destination path and the reason. A run where nothing is imaged reports the default text.